The X-axis drawing code of the XY view refers to the per-frame list of X-axis title draw items by an opaque field name, while the view and the other chart pieces now refer to these title lists by descriptive names. The two no longer agree, so the code cannot resolve the list it clears and fills each pass. The X-axis drawing should use the same name as the rest of the view, so the project builds and it is clear which list holds what. Drawing, clipping and hit-testing behaviour of axis titles should stay exactly as it is.

On every drawing pass this method clears `m_viewXY.natqt` before anything else, so rectangles from an earlier pass never carry over. It then copies the collected left and right sweeping-background scissor rectangles into that same list in several places, each guarded by a non-zero count. In one branch the copy happens only when `useRenderingEngine` is true, and after it the clip goes back to `RectangleRD.Empty`. Nothing about that flow is wrong. The problem is the name.

The view's title lists are now declared under descriptive names: `m_listBandTitles`, `m_listMousedXAxisTitles`, `m_listMousedYAxisTitles` and `m_listPolygonSeriesTitles`. The view's dispose and initialisation code and the band-title drawing already use these names. The opaque `natqt` no longer matches, so this file has to follow. I could keep `natqt` as an alias property pointing at the new field, but then the same list would have two names. That is exactly the confusion the renaming is meant to remove, so I am renaming every reference here, including the comments that mention the list, and adding no alias.

Semantics must not drift. The Clear at the start of the pass stays first. Every AddRange stays inside its count check. The rendering-engine-only copy stays inside `useRenderingEngine`. The left list and the right list each still go to their own branch. One thing needs a look: the new partial declaration types these lists as `List<RD.BatchTextDrawItem>`, while the view's initialisation code builds them as `List<PersistentGraphics>`. I need to confirm those types are compatible with the `BatchTextDrawItem` lists passed to AddRange here. Other files carry similar fixes: the band drawing uses `m_listBandTitles`, the trigger code uses `m_axisX.m_Parent`, and the polar view's sector and annotation calls change. Any remaining `natqs`, `natqr` or `natqu` references elsewhere probably need the same treatment.

A test should pin down three things. First, the project compiles with no leftover opaque references. Second, after a drawing pass the X-axis title list holds only that pass's scissor rectangles, with nothing left from the previous frame. Third, after dispose the list is null. Running with the rendering engine on and off should show that the rectangles are copied only on the paths they were copied on before.